In the announcement methods, the lock on AnnouncementAsync is released only after the work inside it completes normally. If an exception escapes, the lock stays held and later announcement calls block. The lock should always be released when the method exits, including on exceptions.

Both announcement methods call Monitor.Enter(AnnouncementAsync), set acquiredLock to true, and open the connection in a try/catch. The remaining work follows, and only after all of it comes the check that calls Monitor.Exit when acquiredLock is still set. That release is plain sequential code. Any exception that gets past the handlers skips it, whether a catch rethrows or something fails later, and the monitor is never exited. I wrap everything from the connection open onward in an outer try and move the existing if (acquiredLock) Monitor.Exit into its finally.

I keep the flag rather than switching to a lock statement. The flag probably exists because a success path can release the lock early (the comment in the organization code says so), and a lock statement would then exit the monitor twice. The same pattern, with OrganizationAsync, TitleAsync and TransportServiceAsync, gets the same treatment in the organization code, along with its comment. A test should make the work throw and confirm a second caller can still take the lock. It should also run the early-release path and confirm no SynchronizationLockException is thrown.